In the Polish number formatter, the local that holds the leading minus in GroupInteger is named as if it were a flag meaning "negative". It actually holds the sign text. A similar naming mismatch exists elsewhere, where an index key is called workIndex. The names should say what the values are, so the code reads correctly. Behaviour must not change.

GroupInteger strips a leading '-' before grouping, so the minus is not counted as a digit. It keeps that minus in a local called negative, which is either empty or "-". It then prefixes that string to the short result when there are three or fewer digits, and to the grouped StringBuilder otherwise. A name like negative reads as a boolean, yet the code concatenates it as text. Renaming it to sign describes what it holds. I am not adding a bool plus a conditional, because that would add branching for no gain. The logic stays exactly as it is.

The same kind of cleanup applies in CatalogPriceLookup, where workIndex becomes indexKey to pair with nameKey. This is a pure rename, so output must be identical. Existing tests for "-1234567" → "-1 234 567", for "-123", and for positive values should pass unchanged.